Tests that render a real page repeat the same setup every time. Each one copies the page markup and the pop user control into the site root, makes a request context, signs in a user, builds that user's profile and hands it to the page, compiles the page, and runs it. This noise hides what each test is checking. I want a page test for dir.aspx to read as three short steps: sign in, render the page, check the output.

Right now the dir.aspx test creates the UserControls folder, copies dir.aspx and UserControls/pop.ascx into Site.Root, and opens a Site.Request. Inside it the test builds a GenericPrincipal for a fresh user and initialises a ProfileCommon for them. It stores that profile under "profile" with Site.Set, compiles the page through BuildManager.CreateInstanceFromVirtualPath, and calls ProcessRequest. It then asserts only a status code of 200. The templets.aspx test repeats almost all of this and adds query fields for the postback. So the copying, the profile and the build should sit in one place. I plan a Site.Run that takes a page name and, for postbacks, name/value pairs, and returns the rendered HTML. Util.SetPrincipal already covers sign-in. I still need to check whether Site.Run can derive the profile from that principal.

Getting the HTML back also lets me assert more than a 200, which the page could return while rendering nothing useful. I'll pin down that the output contains id="dir", showing the folder view rendered for a user with no history. The templets test should change with this one. Its list check becomes a regex on the rendered select named dm$forUpdate, and its comment no longer needs the part about the host reading a GET's postback fields from the query.